The playtime/lesson-progress service interface has an unreadable name, eHGUSLe. It is used across lesson, ad and gameplay block code, so readers can't tell what a dependency is. Give it a descriptive name that says it manages playtime, and use that name at every place it is referenced.

DailyLessonStage keeps a field, resultFeedbackSignal, typed as eHGUSLe, and its constructor takes a parameter of that same type. The type name says nothing about its role. Other code treats it as the playtime manager. MGPMBlocks has a member named PlaytimeManager. LessonAdSystem implements it as the thing that "manages the lesson timer." LessonAdsModel holds it as lesson progress. I'm renaming the interface to IPlaytimeManager. That matches how the block classes already name their members and follows the usual I-prefix convention.

This is a pure rename, so I'll leave field and parameter names like resultFeedbackSignal alone and change only the type. Every reference has to change in the same step or the build breaks. That covers the implementers (LessonAdSystem, MockFeedbackAdapter), the Zenject BindInstance registration, the injected constructors and Construct method, and both MGPMBlocks variants plus TabBlocks and VoiceBlocks. No behaviour changes, so compiling is the main check. A test that resolves IPlaytimeManager from the container would confirm the binding still resolves.